Several API methods store their result lists in shared instance members such as objStudentList and objStudentList2. Each call overwrites whatever the previous call on the same object left there. Each call should build and return its own list, so results no longer depend on or leak into instance state.

Right now the fetch methods assign objStudentList = new List<BO.Student>() and objStudentList2 = new List<BO.studentprofiledetails>() with no local declaration. That writes to inherited or public members, so the list belongs to the instance. It is replaced on every call and stays visible after the response is returned. If the same object serves overlapping calls, one call can swap out the list another call is still filling. The fix is to declare these as method locals with the same names, which shadow the members. The mapping code below then keeps working unchanged, and the response still carries the list.

The same pattern sits in many API classes, including objStudentSubjectList in some of them, so each one needs the same treatment. Before I can drop or leave the members, I still need to check whether any caller reads objStudentList or objStudentList2 off the instance after a call. The first method here creates its list twice, which is redundant but harmless. A test should make two calls on one instance and check that the first response's list stays unchanged after the second call.